The calculator tests open the accuracy calculator and the measurement-range calculator through two helpers that are near-identical copies of each other. Each one starts the app, waits for its form, runs the test body, and always clicks the form's exit button, even if the body fails. Only the form type, the Tool menu item and the exit button differ. Any fix or tweak to this open, work and close flow has to be made twice. I want one shared flow that both calculators use, with the tests behaving exactly as they do now.

Right now WithAccuracy and WithRange each call Program.Start. Inside it they register Ui.WhenShown for their form type, Form_Accur or Form_MeasRange. The callback runs the body in a Try and clicks the exit button in the Finally: Btn_Accur_Exit for the accuracy form, Btn_MR_Exit for the range form. Then they click the matching Tool menu item on the main form, CalcAccuracyToolStripMenuItem or CalcMeasureRangeToolStripMenuItem. The two blocks are the same except for these three pieces, so the duplication is the whole problem.

I'll pull the shared flow into a generic WithCalculator(Of T As Form). It takes a function that picks the menu item off Form_Main, a function that picks the exit Button off T, and the body. The constraint to Form is probably needed because Ui.WhenShown works on forms; I still need to check its own constraint and make sure T satisfies it. I'm passing lambdas rather than the controls themselves because neither the main window nor the calculator form exists when the helper is called. Both only exist inside the callbacks. WithAccuracy and WithRange become one-line wrappers, so every existing test keeps its call site and signature.

The order has to stay the same. WhenShown must be registered before the menu click, since the click probably shows the form right away, possibly modally. The exit click must stay in Finally so a failing assertion still closes the form and Program.Start can return. Nothing else in the file should need to change. The existing accuracy and range tests are enough to confirm this: they should pass as before, and a failing body should still close the form instead of hanging the run.